Changing a P/O's department lets the user type any name, so P/Os end up with misspelled or unknown departments that match nothing the location has set up. The department should be picked from the location's configured P/O departments, so P/Os stay consistent with the location's setup.

Today c1ChangeDepart_Click opens EnterName.ShowScreen with the P/O's current department and takes whatever text comes back. An empty string means cancel; anything else becomes myOv.Department and marks the screen dirty. Nothing ties the value to the location. Now that the config screen gets a "Departments" tab, each location keeps its P/O departments with prefixes in Options_PO_Departments. So the choice should come from that list, filtered by myOv.LocationID and not the global current location, because a P/O can belong to a location other than glb_LocNow.

I'll switch to EnterName_FromDropDown and pass LanraRel.Config.PO_Departments.GetDepartments_NameFirst(mySettings.dbString, myOv.LocationID). The empty-string cancel check and the dirty flag stay as they are. I still need to check what the trailing true argument does. I probably want it to keep the current department selectable even when it is not in the list, so older P/Os don't lose their value. I also need to see how the dialog behaves when a location has no departments configured. A test should pin down three things: only that location's departments are offered, cancel leaves the department untouched, and choosing one sets it and marks the P/O dirty. I'll also update the file header to say the department is one of the location's.